The death screen and the HUD stats row both compare the server's protection level against bare numbers: 0 means no protection and 2 means Premium Protection. It is not obvious from the code what those numbers stand for. If the level values ever move, these checks would silently disagree with the store. Protection levels should be referred to by name wherever the UI branches on them. What players see at each level must stay exactly as it is today.

Today the death screen reads server.Protection, falls back to (byte)0 when there is no session, and branches on that byte. It compares against 0 to choose the "Everything in your pockets went with you." line and the empty versus " more" suffix. It compares against 2 to decide whether an upgrade is offered, and it passes a literal 2 to Store.DeathLoss to price the rebuilt pocket at the premium level. The HUD does the same thing with cover != 0 to toggle and fill the _cover stat. These are the same concept spelled as unrelated numbers. The comment "Level 2 is treated as the top level" is one hint of what 2 means.

I want named protection-level values that live with the server perks, and I'll use them at every one of these sites, including the fallback and the Store.DeathLoss argument, so nothing mixes names and raw numbers. The names must carry exactly the current values, 0 for none and 2 for premium. Otherwise the death text, the upgrade offer and the HUD visibility would all shift. Other callers that compare protection levels, such as store code, probably need the same treatment and still need a look. Tests should pin down, for no protection and for premium, the body text, whether the insurance line and the button show, and that the HUD cover stat is hidden only when there is no protection.